The voucher entry form in COD.Forms.KH lets two bad inputs through. A cash payment saves even when the receiving officer is an empty string. The code only catches the case where nothing is selected at all. Any month value other than the special cases is cut up as MM/yyyy by character position. Short text throws, and malformed text longer than that can still be turned into a wrong month. Both cases should be refused with a message, and nothing should be saved.

Today, when ck is unchecked, btnNhap_Click reads ma_cbo.Value.ToString() inside a try. The catch shows "chọn cán bộ nhận tiền", focuses the combo and returns. That only covers a null Value, which makes ToString throw. An empty string passes, and the voucher goes ahead with no officer. I add an explicit empty check after the try that shows the same message, focuses the combo and returns. For the month column, any value outside the special branch is rebuilt with Substring(3, 4) + Substring(0, 2) + "00". Text under seven characters throws there, and something like "2024/03" or "ab/cdef" gets sliced into garbage without any error. Slicing more defensively by length would still accept nonsense.

So I parse with DateTime.TryParseExact against "MM/yyyy" and "M/yyyy" under the invariant culture, allowing surrounding whitespace. That also lets a single-digit month through, which the fixed offsets threw on. If the parse fails, I show "Sai định dạng tháng", focus gr_thang_chi and return. Otherwise I build the value from the parsed date as yyyyMM plus "00", so "03/2024" still becomes "20240300". A test should feed a CHIKHAC voucher a month it cannot read, such as an empty string. It should check that the month-format message appears and that no CPN_KH_COD_CN_NH call is issued. It is probably also worth checking that an empty officer on a cash voucher is refused.